ParametersDataType has no way to describe a parameter that holds a picture, which the parameter windows should leave out because nobody types it. Callers also use the names CatalogItem and PlainText for existing kinds, and these do not resolve today. Both should be supported.

Right now ParametersDataType stops at BusinessItem. Each member carries a DescriptionAttribute that points into Literals. A picture parameter has no member of its own, and code that refers to CatalogItem or PlainText has nothing to bind to. I am adding a new member, Picture, described by the "Image" literal. Aliases alone cannot cover it, because the parameter windows have to skip it, so it needs its own value. CatalogItem and PlainText do not get new values. They are aliases set equal to BusinessItem and String, each with the same description literal as its target. That way stored values and comparisons behave exactly as before. The Languages and FileExtensions enums use the same alias pattern.

I place Picture right after BusinessItem and before the aliases, so the members already defined keep their numeric values. Aliases have a cost. Enum.GetName and ToString can return either name for a shared value. Any list built by iterating the enum values will show BusinessItem and String twice. The parameter windows should probably filter out Picture, and those duplicates, but I still need to look at that code. A test should check three things: CatalogItem equals BusinessItem, PlainText equals String, and Picture is a distinct value whose description is the "Image" literal.